Login disagrees with the module list about which modules a user may open. A user whose module is granted at company level, in a company-level module row within its renewal date plus the user's access row, sees that module listed elsewhere in the product. Yet Authenticate for that module reports no module access. The token and audit flow depend on that answer, so such users are wrongly refused or treated as lacking access. Authenticate should report module access for exactly the modules the module list shows the user. The seeded-login test should prove this for a company-level grant.

Today `fn_ModuleAccess` in `Logic_Authentication` answers with its own query. It joins `tblModuleUserAccess_Lists` to `tblModuleUser_Lists` and requires four things: the user's access row is not deleted, the module id matches, `bytActivated = 1`, and the current UTC time is no later than a day past `dtRenewalDate`. That only sees user-level entries. `Logic_Modules.fn_Mod_GetModules` is what the rest of the product uses to list a user's modules, and by its description it considers company-, location- and user-level access rows, each within its renewal date. So a company-level grant shows up in the list but fails at login. The two checks drift because there are two of them.

I could add a company-level join, and probably a location-level one, to the login query. That would copy the rules a second time and let them drift again. Instead I'll have `fn_ModuleAccess` build a `Logic_VerifyAuthenticationToken` carrying the user id and the user's `lCompanyID`, read from `tblUsers_Alls`. I pass it to `Logic_Modules` and ask whether `fn_Mod_GetModules()` contains the requested module id. Login then answers exactly as the module list does. I still need to check that `fn_Mod_GetModules` only relies on the user and company ids from the token object. If it also reads a location id or other fields, those have to be filled too, or location-level grants will quietly be missed.

There are edge cases. The company lookup uses `First`, so it throws if the user row is missing. This function should only run after the user has authenticated, but I'll confirm the call order. The old renewal test allowed one extra day past `dtRenewalDate`. I haven't confirmed that `fn_Mod_GetModules` uses the same bound, so a grant on its last day could change outcome. The old check also demanded `bytActivated = 1`, and I need to see whether the shared logic filters on activation the same way.

The test file has to follow the new source of truth. `GrantModule` will insert into `tblModuleCompany` and then add the user's `tblModuleCompanyAccess` row, selected by `lOCID` for the user's company. The seeded user's company id defaults to the user id, so both keys line up. The cleanup in `SeedUser` switches from the user-level tables to deleting `tblModuleCompanyAccess` by `lUserID` and `tblModuleCompany` by `lOCID`, so reruns start clean. Any other test that calls `GrantModule` now gets a company-level grant, and I should check those still mean what they assert.

`Login` gets an optional module argument that defaults to `RCD`. Existing callers keep their behaviour, and one test can log in against another module. The seeded-user test will grant `CC` and log in with `CC`. The token lookup then moves from module id 1 to module id 5, which is probably `CC`'s value. I'll verify that against the enum rather than trusting the literal.

The test should pin down five things for a company-level grant. `StatusCode` is `AuthenticationSuccessful`, `UsersID` matches, and `AccessModule` is true, which is the assertion the old code would fail. The stored `tblUserToken` row for that user and module holds the returned token. The audit row still lands in `tblUserEventLogin` with the device name. A case with no grant, where `AccessModule` stays false, would also be worth having if none exists.